Building the RBF interpolation matrix and locating the base segment along a polyline both recompute the same value on every loop iteration. That is the kernel value at zero for each diagonal entry, and the projection's distance from the start for each vertex checked. This wastes work on large point sets. The values to reuse never change across iterations, and the results must stay exactly the same.

In the matrix fill, each diagonal entry A[i][i] is set by re-checking interpolationMethod against Gaussian, MultiQuadratic and CompactlySupported, and calling rbfFunction(0) when it matches, else using 0. Neither the method nor rbfFunction(0) depends on i or j, so I compute that value once before the nested loops and assign it on the diagonal. I keep the same three-way condition so the other methods still get 0. This assumes rbfFunction has no side effects or state that changes between calls. That is probably true, but I should check its definition. Off-diagonal entries stay as they are.

In the segment search, the loop compares dist(start, points[i]) against dist(start, new Point3D(new_proj.X, new_proj.Y, 0)). It rebuilds that point and distance on every pass even though new_proj and start are fixed inside the loop. I hoist it into a local before the loop. The >= comparison, the base_index = i - 1 assignment, and the fallback to points.Count - 2 all stay the same. A test should confirm identical matrices and identical base_index, including the case where no vertex qualifies and the first-vertex case.